The level data files under NewBaron.Data.Levels each start with a long, repeated block of using directives. Many of these name namespaces that the level definitions probably never reference, such as the entity subfolders and several ScreenScripting sub-namespaces. This adds noise, hides real dependencies and can produce analyzer warnings. The headers should be trimmed to the imports the files actually need, with no change to behaviour.

Every level file opens with the same block of usings, and in many files that block appears twice back to back. It pulls in NewBaron.Entities.Ability, Ally, Boss and Unit, NewBaron.Levels, and the ScreenScripting sub-namespaces Carriers, Properties, Time, Audio, Cameras and BuildMenu. The block looks like a copied template rather than something each level was written against. I plan to keep NewBaron.ScreenScripting, NewBaron.Screens, NewBaron.Entities, the XNA namespaces, FlatRedBall.Localization, and System and FlatRedBall where a file already has them. The other usings go.

I am leaving the duplicated block in place and only thinning it. Merging the two copies would be a separate tidy-up, and doing it here risks touching a file's structure or whatever produces these headers. That producer probably still needs a look, or it will bring the unused usings back. Every level file needs the same edit, including ones not opened yet. The real check is that the project still compiles: any type that only resolved through a removed namespace will fail to build, and then it needs a qualified name or its using restored. The test should also confirm that the levels load and run exactly as they do now.